This ability state-machine class no longer builds against the current game wrappers. Its state data now exposes the current execution state as `CurrentState`, but the execution loop still reads and writes the old `completedEffectStates`. Its `Action(Match, Context)` override also declares a managed `IEnumerable`, while the base probably expects the Il2Cpp collection type. The class should compile again and keep its behaviour. That means the same state transitions, the acting entity set idle once when execution completes, and `Action` still producing no actions. Other match code that uses these abilities depends on that.

The execution loop works from the state number on the state data. It binds `BeginExecution` under `BeginExecutionState` only while that number is below `TuberAbilityStateMachine.CompletedExecutionState`. It then repeatedly looks up a handler for the current number and stops after the first bound handler returns its actions. When the completed state has no binding, it sets `actingEntity.FunctionalStatus` to Idle and moves the state to int.MaxValue-1. For any other unbound state it logs and breaks. When nothing has been collected yet, it advances via `ResumeExecution`. All of that logic is right. It simply refers to `completedEffectStates`, which the state data no longer offers; the name it offers now is `CurrentState`. So I am renaming every read and write, including the log message and the comment describing the bind condition. I am not touching the comparisons, the int.MaxValue-1 sentinel or the break conditions. Whether `CurrentState` is a plain field or a property over native memory still needs a look. Either way every assignment here goes through it, so the writes must land where `IsComplete` reads.

The second problem is `Action`. It currently uses `yield break` with a managed `IEnumerable` return type, which probably no longer matches the base signature. Other wrappers such as `execute` and `RunAction` now return managed enumerables, but this override seems to need the Il2Cpp one. An iterator block cannot produce an `Il2CppSystem.Collections.Generic.IEnumerable`, so `yield break` cannot stay. Returning a fresh empty Il2Cpp `List<Canis.actions.Action>` gives the same "no actions" result in the right type. Returning null would be shorter, but callers that enumerate the result would likely fail.

A test should drive an ability through its states and check three things. Begin must run only when starting below the completed state. The acting entity must end Idle exactly once, with the state then at int.MaxValue-1. An unbound non-completed state must leave the state unchanged. It should also check that `Action` yields an empty, non-null collection.